The picker control and the drop-down control each open the lookup web and run the filtered item query themselves. That duplicates how the offered items are found. Both controls should get the lookup column's offered items, IDs and display texts, from one shared place so the logic cannot drift apart.

Right now both edit controls call CommonLookupField.OpenLookupWeb and build a FilterParam with ViewId set to lookupField.ListViewFilter. They then loop over list.GetItems(GetFilterQuery(...)) and format item.ID and item[field.InternalName] with the invariant culture. The only difference is what each does with the pair: AddChoice on the picker, or a ListItem with text and value on the drop-down. I'll move the enumeration into an internal instance method on the lookup field that takes an Action<string, string> and hands it each ID and text. A callback fits better than returning a list because the web is only open inside OpenLookupWeb's delegate, so items have to be consumed there.

The field file needs System.Globalization. Each caller shrinks to a one-line delegate. I should keep the argument order straight in the drop-down, where ListItem takes the text first and the value second. A test should check that both controls still list the same items, in the same order, with the same ID and text as before.